In ShowRoomManager.RotatePedestal, the Hashtable that holds the iTween arguments has an unclear name, `_agrtov`, which says nothing about what it holds. Give it a name that says what it is, so the rotation code reads clearly. Keep the pedestal's behaviour exactly as it is now.

RotatePedestal turns on the block-box collider and builds a Hashtable of iTween arguments: "z" set to pedestal.eulerAngles.y plus the angle, a time of 1f, and islocal true. It passes that table to iTween.RotateTo, then plays the changeMap clip and starts OnNewTankSelected. The local is called `_agrtov`. The name is unclear, and the leading underscore matches the parameter style (`_angle`) even though this is a local. Renaming it to `rotateArgs` says what it holds and separates it from the parameter.

The variable is local to this method, so the rename only touches its declaration, the three Add calls and the RotateTo call. Nothing else in the class should need to change. The keys, values and call order stay identical. That includes the existing z-versus-eulerAngles.y mismatch, which the comment explains, so behaviour does not change. A check only needs to confirm that the project compiles and the pedestal still rotates the same way.